The nobility pay view model still uses payment enum members that the regenerated protobuf enums no longer have. These are UPayChannelType.PayChannelAlipayH5 and PayChannelWeChatH5, plus Pb.PayNobilityType.PayTypeWechat and PayTypeAlipayScan. The project no longer builds. Nobility purchases by WeChat and Alipay scan should keep working with the channel and pay-type values the current protocol defines.

The view model starts payChannelType at the Alipay H5 channel. Its paytype switch sets payChannelType, PayTypeTip and Buyreq.PayType for "wechatpay" and "alipay", then calls GetCode. All four enum members it uses were extra values (256/257 and 6/7) that are now gone from the generated enums. The protocol's own members remain: UpctZfbzfH5 and UpctWxzfH5 on the channel side, PntApay and PntWpay on the PayNobilityType side. The fix is to point the default and both switch cases at those members. I don't want to add the old names back, because the schema is being trimmed on purpose and the server probably understands only the protocol values.

The default must stay Alipay, so it becomes UpctZfbzfH5, and the tip strings stay as they are. I'm inferring that UpctZfbzfH5 is Alipay H5 and UpctWxzfH5 is WeChat H5, and that PntApay and PntWpay are the Alipay and WeChat pay types. Their generated comments are worth a check. Other code that uses the deleted members, including the other enums trimmed in the same pass, needs a search too. A test should confirm that each paytype string sets the expected channel and Buyreq.PayType, and that the default is Alipay.